The recorder and device-lookup tests assume DirectSound reports a single capture device, but real DirectSound also lists its primary driver first. With that entry present, the recorder's device list has more than one item and the Microsoft Sound Mapper counts as present. The tests should expect this realistic enumeration so they check real pairing and mapper behaviour.

Right now the test expects `TurboVUiRecorder.GetDevices()` to hold exactly one entry, the DirectSound id paired with the "Microphone" WinMM device. It also expects `WaveDeviceLookup.HasOutputDevice("Microsoft Sound Mapper")` to be false, because the mapper only counts when more than one device sits beside it. Once the DirectSound enumeration lists the primary driver ahead of the real device, both expectations fail. `Single()` throws on two entries, and the mapper now has a device beside the primary driver, so it reports as present. The rule behind the mapper check is probably the same as before. What changes is the set of devices it now sees.

I will compare the paired id with `GetDevices().Last()`, since the primary driver comes first and the real microphone follows it. I will flip the mapper assertion to true and reword the comment so it states the rule in DirectSound terms. The name-based pairing checks, the case-insensitive "speakers" lookup, the -1 for an unknown "Headset", and the null-argument throw stay as they are. The test should pin that the named device maps to the last DirectSound entry and that the mapper is reported present.